The DN-parsing loop names each comma-separated piece of the distinguished name `arg`/`args`. These read like method arguments, which misleads readers given the comment right above that talks about "parts". I'd like the names to match what the values are, so the code reads consistently with its comment. The behaviour must stay the same.

Right now the code splits `dn` with the regex `(?<!\\),`, which breaks only on commas that aren't preceded by a backslash. Each resulting string is checked case-insensitively for a `cn=`, `ou=` or `dc=` prefix. When one matches, the three-character prefix is stripped and the rest goes into `cn`, `ou` or `dc`. Anything else is skipped. The logic is correct, but the array is named `args` and the loop variable `arg`. Those names suggest command-line or method arguments. The comments already call these pieces "parts" ("gives the parts ..." and "Parts of any other type are skipped").

I'll rename `args` to `parts` and `arg` to `part` so the identifiers match the comments. This is a pure local rename. The regex, the prefix checks, the `StringComparison.InvariantCultureIgnoreCase` option, the `Substring(3)` calls and the target lists all stay as they are. No other code depends on these locals. Existing tests should pass unchanged. One worth keeping confirms that "CN=Smith\, John,OU=Users" still produces "Smith\, John" in `cn` and "Users" in `ou`.